When the meeting screen loads while offline more than once, tapping "tap to retry" fires the reload several times, once for every earlier offline attempt. This causes duplicate API calls and repeated UI work from a single tap. One tap on retry should trigger exactly one reload, no matter how many times the offline view has been shown before.

In `LoadApi`, the offline branch hides `lnrLoaderView`, shows `rltNoInternet`, and then subscribes an anonymous lambda to `lnrTapToRetry.Click`. Nothing ever unsubscribes it. Each tap calls `LoadApi` again, and if the device is still offline that call adds one more lambda. After N offline loads, one tap runs N handlers, and each one calls `LoadApi` and posts its own spinner-hide callback. The cause is the anonymous lambda: C# cannot remove it later, because no reference to it is kept.

I'm moving the lambda body unchanged into a named method, `LnrTapToRetry_Click`. The offline path will then do `Click -= ` followed by `Click += ` with that method. The removal is a harmless no-op when nothing is attached yet, and it leaves at most one subscription. Another option is to subscribe once in `OnCreate`. But the existing structure attaches the handler in `LoadApi`, and I'm unsure whether other setup code touches `lnrTapToRetry`, so unsubscribe-then-subscribe is the smaller and more local fix. The fixed 2000 ms spinner hide stays as it is, because it is separate from the duplicate-call bug. A test should take the offline branch several times, tap retry once, and check that `LoadApi` is called exactly once.